The kozijn geometry code no longer compiles against the current DhGeometrie library. Its section and model type enums have been renamed: the detail section is now `SnedeType.SnedeNaarAchter`, and the 2.5D model type is `DhGe3DModelType.ModelType2D5`. This file still uses the old members, and it also has a `using` for a DhObject collections namespace that it no longer needs. The code should build again with no change in behaviour. Cached dummy geometry must still carry an empty detail section. The empty 2.5D models made for the gap and alternative variants must still have the 2.5D model type.

This file uses the geometry enums in two places. When an object has no geometry, it caches a dummy `DhGeGeometrie` with one empty `DhGe2DModel`. That model is built from `DhGe2DModel.SnedeNaarBasisVlak(SnedeType.Detail)`, so a later lookup finds a cached entry and does not load again. In the gap processing, around the `gatVrij`, `alternatieveVrij`, `alternatieveOnderkant` and `Gat_Behouden_Definities` geometries, each one gets a fresh `Model2D5` built as `new DhGe3DModel(DhGe3DModelType.VormVrij)`. Those old member names are what break the build.

The fix is a rename, not a redesign. The code that builds the full geometry now inserts a detail section of type `SnedeType.SnedeNaarAchter`. The completed event then looks up `Snedes[SnedeType.SnedeNaarAchter]`. So the dummy cache entry must use the same member, or its section would not match what other code looks for. For the empty 2.5D containers, the library now names the 2.5D type `ModelType2D5`, which fits the `Model2D5` property they are stored in. I use that member. I should still confirm in the library that it means the same thing `VormVrij` did for these models. If it does not, the rename would silently change how these models are handled.

I could keep the old names alive with aliases in the library instead. But the other callers are already moving to the new names, and two names for one enum value would only cause confusion. The `DhObject.Collections` using goes too. Probably nothing in this file depends on it any more, and the build will tell me if something does.

Elsewhere, `SnedeType.Verzamel`, `Model3`, `Model2D5` and `VoorkantBinnenblad` calls need the same treatment, and I should search the rest of the solution for leftovers. For tests, I want two checks. First, a cached dummy for an object without geometry still has exactly one section, and it resolves through `Snedes[SnedeType.SnedeNaarAchter]`. Second, the gap-processing results carry `Model2D5` models of type `ModelType2D5`, with placements copied as before.